The RENBELIX alarm action classes, including the Bypass action, still live under the old SyleLio namespace root and import SyleLio.* namespaces. The product is moving to the ProtectorNet name, and these files must follow so that the solution compiles and stays consistent.

Right now this Bypass action file declares itself in SyleLio.Alarm.RENBELIX.Actions. It pulls in SyleLio.ACE.Abstract, SyleLio.ACE.ActionVariables, SyleLio.Alarm.Abstract, SyleLio.MultiTenant.Database and SyleLio.Lang. Once the referenced projects move to the ProtectorNet root, those usings stop resolving. The sibling actions (Arm, Disarm, ActivateBypass, DoorChime, PartitionActionBase and others) get the same treatment, so this file has to switch its file-scoped namespace and every SyleLio using to ProtectorNet with identical suffixes. A type alias or a global using shim would leave mixed naming, so a straight rename is preferable. The class attributes, ActionCategory("Category_RENBELIX") and ActionDescription("Bypass_Name", "Bypass_Description"), keep their resource keys as they are.

Edge cases: fully qualified references in attributes. Arm and ActivateBypass write typeof(SyleLio.Lang.Validation) inline in Required attributes, so I still need to check whether the body of this file does the same. I should also search for any serialized type names or reflection lookups that embed the old namespace string. A build of the whole solution, plus a test that loads the Bypass action by its new full type name, should confirm nothing still points at SyleLio.